In the scripted command loop, the "key" command presses a key and then advances only one frame. The key may never be seen as released, so a script that sends the same key twice, or expects a key-up, misbehaves. A "key" command should give a full press-and-release before the next command runs.

At present the "key" case calls EngineLoop.Press on the parsed key and then EngineLoop.Frame, advancing a single frame. My reading, which I still need to confirm in EngineLoop, is that Press probably sets the key down for the next frame and clears it on the frame after. If so, one frame leaves the release pending until whatever command runs next. A second "key" of the same key, or anything checking for a key-up or a fresh press edge, then sees stale state.

The smallest fix is to call EngineLoop.Frames(2), which already exists and is used by the "frames" command: one frame with the key down, one with it up. I'll add a short comment saying so. I prefer this to pairing Hold and Release, because those stay as explicit commands for longer holds. A test should run "key" twice in a row and check that both presses register, and that the key reads as released afterwards.